A local in the container-mode cell highlighting logic is named cellIsBuisness. The name is misspelled, and it hides the fact that the flag means the cell's business is mastered, not just that the cell is a business. It should be renamed so the highlighting rules read correctly and are easy to maintain.

The method decides whether a cell gets highlighted for the current ContainerEditMode. It computes cellIsHouse, which ignores houses still in build state. It computes cellIsBuisness from cell.AppCellInfo.IsMastered(), and it checks whether the cell is selected. In Business mode it returns the negation of the business flag. In Combined mode it returns the negation of business-or-house. The only problem is the name. It is misspelled, and it suggests a check on business type when the value actually comes from IsMastered(). A reader could easily think unmastered businesses count too.

I'm renaming the local to cellIsMasteredBusiness in its declaration and in both uses, in the Business and Combined branches. I considered adding a helper on AppCellInfo, but it isn't needed for a local that is used twice. Behaviour stays exactly the same, so there is no new edge case to pin down. Existing tests for the Business and Combined modes, if there are any, should pass unchanged. The identifier is method-local, so nothing outside this method needs updating.